The report screens lack two views that operators need. Today the only weighing report collapses each material's measurements into one figure. When a material is weighed in several portions, nobody can see the individual portions and when each one was taken. There is also no per-batch production report showing when each batch of a work order finished, on which line, under which formula and at what weight. Both reports are needed for traceability and for checking batches. They should filter by time range, work order number and formula code, the same way the existing weighing and recheck reports do.

This service class already serves report queries such as the recheck record. Those queries take a work order number, an optional from/to range and a formula code, and they join WorkOrder to get ProductNo as the formula code. The main weighing record probably pivots measurements into columns per material, so the individual rows in WeighingRecord, with their MeasurementIndex and isLastMeter flags, never reach the user. Completed batches live in WorkOrderCompletion, but nothing here reads that table for a report.

I'll add two query methods that follow the recheck pattern. The fractional one reads WeighingRecord directly, one row per measurement, with no pivot. It left-joins WorkOrder so that records whose work order has no matching row still appear, with IFNULL giving an empty formula code. That empty value still matches the LIKE '%…%' filter when the formula filter is blank. Its time bounds are nullable, and each one is checked with "@From IS NULL OR", so either end can be left open. The batch report uses a plain BETWEEN on CompletionTime with non-nullable dates, which is inclusive at both ends. It returns LineID and formula code from WorkOrder and batch number and BatchWeight from WorkOrderCompletion, again with a left join so orphan completions still show. Both queries order by the timestamp and then by id, so rows sharing a timestamp come out in a stable order. All values go through the existing P helper as parameters. Work order and formula codes get wrapped in % wildcards.

Edge cases: a null work order number turns into just "%%", which matches every non-null work order number. LIKE patterns are not escaped, so "_" in user input acts as a wildcard. The forms that call these methods still need to be wired up elsewhere. Tests should check that a material weighed three times yields three rows with indexes 1 to 3. They should also check that null dates return everything, that BETWEEN includes the end bounds, and that orphan records appear with an empty formula code.